MatchAsync never disposes the HTTP request message it builds or the response message it gets back. Every match call therefore leaves those objects to the garbage collector, which can hold onto connection and content resources under load. Both should be released deterministically once the call finishes, on success or failure.

Today MatchAsync creates an HttpRequestMessage for a POST to matchingUrl and adds each parameter as a request header. A foreach over parameters calls Headers.Add, and a comment notes that invalid or content header names make it throw, which the outer catch wraps. The request is then sent, and the resulting httpResponseMessage goes through EnsureSuccessStatusCode. Neither the request nor the response is ever disposed, so any response content stream and the connection behind it stay open until finalization.

C# 8 using declarations are the lightest fix, since they avoid re-nesting the existing try blocks. I'll declare the request with using where it is created. For the response, I'll add a using declaration right after the send's try/catch, because that try/catch probably assigns a variable declared outside it, and the disposal then covers the status check and everything after it. The new variable name is unused, but it is harmless. A test should assert that a custom handler observes the response being disposed when the status is a failure as well as when it succeeds.